The client API classes return codes and pick a processing mode, but those values are not defined alongside the client API. They are tied to communication-layer constants. The return codes and synchronous/asynchronous categories should come from the client API's own constants, so callers get stable, documented values.

The derived client API implementation is moving off CommConstants. Its control-block initialisation and function-ID checks are switching to BlockDataConstants. Its comments describe early returns of RTN_OK, RTN_WARNING and RTN_NG, and a start request that runs in the background versus a status check that stays synchronous. Those return codes and the synchronous/asynchronous distinction need a home that matches the client API's own vocabulary. I'm placing them in BaseClientApi because every implementation inherits from it. The return codes are public, and the processing modes are protected for subclasses. Each value is aliased to an existing ClientApiConstants entry rather than a new literal, so the numbers have a single source.

The other subclasses probably still reference the older definitions, so they need a look. A test should check two things. First, each return path (confirm start, status check, unknown function ID) yields the ClientApiConstants value the alias maps to. Second, the control block starts in the preparing state.